The main form's code refers to its controls by meaningless names, such as the rate input box behind the price calculation. That makes the per-row and per-file pricing logic hard to read and review: nobody can tell at a glance which box supplies the rate that gets multiplied into the price column. The wanted outcome is that these references use clear names that say what each control is, across the form's code. The form must compile cleanly and price rows exactly as before: same source column per unit, same result, same error message on bad input.

The form's pricing code has two routines. Both read the selected unit from LanguageBox, multiply a count by the rate the user typed, and write the result into column 7. UpdateRowTotal takes the count from a sub-item of the row: column 2, 6, 8, 3 or 5, depending on which StringTable string matches. The second routine uses the form's running counters, such as _totalWords and _charactersNoSpaces, and passes the product through CDbl(CStr(...)) into SetItemValue. In every case the rate comes from a control called GetInputField47. Nothing in that name says it holds a rate. The same style of naming runs through the rest of the form's partial files: GetListView1, GetStatLabel07, GetPanel58 and others.

The fix is a rename. GetInputField47 becomes txtRate. In the sibling files, the list views, labels, panels and group boxes get names like lstWordFiles, lblWordsDoc, panelFileProcessing and grpStatsDoc. I could instead keep the old members and add readable aliases on top, but that keeps two names for one control, and the "Get" prefix already reads like an accessor when it is really a field. Renaming the control itself, and every reference to it, is cleaner. The designer declarations have to change together with all the code files. A single missed reference anywhere in the partial class breaks the build, so this has to go in as one piece.

While I'm in this file I also mark UpdateRowTotal(lvw As ListViewItem) as Overloads. In VB, if one overload of a name in a class is declared Overloads, the others have to say so too. There is probably another UpdateRowTotal elsewhere in the partial class that already uses the keyword, so I still need to check that the compiler is satisfied across all the partial files, not just this one.

Behaviour must not change, and some of it is fragile. In the row routine, both operands are strings, and the multiplication relies on run-time conversion. A non-numeric rate or count throws, and the Catch shows ex.Message in a MsgBox. If the text matches none of the five unit strings, column 7 stays as it was. The rename must not touch any of this. I'm deliberately not tightening the conversions or the culture handling here, because that would mix a behaviour change into a naming change.

Verification starts with a clean build, which proves that every old reference is gone. Beyond that, a test should pin down that for each of the five unit strings, column 7 gets the right count times the rate, and that both routines agree. It should also check that a non-numeric rate still ends up in the message box and does not crash. Finally, an unmatched unit string should leave column 7 untouched.